Adding a property whose name already exists currently removes the existing one and never stores the new one, so a second add toggles the name off. The same happens when loading XML with duplicate property names: both entries vanish. A duplicate name should instead be replaced by the newer property, so the last entry wins.

Right now IopenNorroTo_add calls removeIfAdded and only adds to myProperties when that call returns false. So if the name is already there, the old entry is removed and the new one is dropped. Adding the same name twice leaves nothing behind. The XML parsing loop sends each "property" node through castIProperties().add, so two nodes with the same name cancel each other out. That silently loses data, and it is almost certainly not what callers expect.

The fix is to always call removeIfAdded and then always add. That makes the operation a replace, and the later entry wins both for direct adds and for XML loading. I keep removeIfAdded rather than indexing into the dictionary directly because it probably does bookkeeping beyond the dictionary removal. That needs a look before I rely on it. Since myProperties.Add would throw on a duplicate key, removing first is required. I also update the comment in the XML loop to match. Tests should cover three things: adding the same name twice leaves the second property stored; parsing XML with duplicate names keeps the later one; and distinct names are unaffected.